The retention provider's job-token calls, which add and remove a dedup job's auth token through the agent custom-auth proxy, pass HostOperatingSystemType.Unknown to GetDefaultConnectionDetails. That bare name may not bind to the intended HostManagement enum now that related namespaces and usings are being reshuffled across the dedup code. The file should bind to the shared-contracts type unambiguously, without changing behaviour, so it keeps compiling.

Both the add and the remove token methods open a connection through agentCustomAuthProxyHelper.OpenConnection. They pass connection details built from HostOperatingSystemType.Unknown, then call DedupServiceAddJobToken or DedupServiceRemoveJobToken on the proxy. Elsewhere in the dedup code, using directives and type locations are moving: treatment helpers become static imports, record categories are renamed, and payload types resolve from Lannoto.Providers.Deduplication.Stores.RecordBased. Because of this, a bare HostOperatingSystemType here may become ambiguous or resolve to a different type. The provider next door uses values like WindowsGeneric, so the type it binds to probably is not the one this file means.

I'll fully qualify the name as Lannoto.Vmb.SharedContracts.Data.HostManagement.HostOperatingSystemType.Unknown at both call sites. I'm not adding a using or an alias, because either could clash with whatever the other files now bring into scope. The value stays Unknown, so runtime behaviour should not change. A build of the project is the main check. A test could assert that both methods still request default connection details with Unknown and forward jobId and authToken unchanged.